On the End tab, picking a code in the provider's E/M list does nothing lasting. The provider's code is not kept with the visit, and the reviewer's code always reads as empty. No variance between the two is worked out, so the Variance box never shows a real value. Saving a visit stores neither the provider's code nor the variance. Auditors need the provider's code recorded and the variance against the reviewer's code calculated for the visit date. They need it shown on the End tab and saved with the visit's final data, so reports and reloaded visits reflect the audit.

Today SetVariance and SetProviderCode are empty. The ReviewerEM and ProviderEM getters both return "", and their setters drop whatever they are given. Save does nothing with the visit it receives. So the End tab has nowhere to keep the provider's choice and nothing to compare it against. The form's cboVariance list can never be filled from a real calculation.

The reviewer's code already exists as the CPTCode of the shared "Calculator" object, so ReviewerEM should read that. It falls back to "" when the calculator or its code is null. The provider's code belongs with the visit's final data: ProviderEM reads and writes ProviderCode on the "VisitFinalData" object and keeps ProviderEMList in step. For the variance I build a VarianceCalculator from the shared CPT codes and addons. It needs the patient's VisitDate, because codes and addons can depend on the date. The result goes both into VisitFinalData.Variance and into the class's Variance. I clear the combo's SelectedIndex first, so the Variance setter selects fresh. The form should disable cboVariance, since the value is computed and not picked. I'd rather not compute variance inside the ProviderEM setter: SetVariance reads ProviderEM back, so keeping it as a separate step is simpler to reason about.

SetProviderCode copies ProviderEMList into ProviderEM only when the list has a selection, which means a non-empty string. Then it recalculates. The form's lbxProviderEM SelectedIndexChanged handler has to call it after the help text. Save recalculates once more, so the variance uses the reviewer code current at save time. It then copies ProviderCode and Variance onto Visit.Final. One edge case: the ProviderEM setter dereferences VisitFinalData without a null check. That object probably always exists when the End tab is live, but it still needs a look.

Tests should pin down a few things. Selecting a provider code updates VisitFinalData.ProviderCode and the shown variance. An empty list selection leaves the stored code alone. The variance changes with VisitDate where code data is date-bound. After Save, Visit.Final carries both ProviderCode and Variance.